The test suite has no coverage for a SET command sent to a DT185 logger over HID. A queued SET with a sample interval, clock time and alarm limits should finish with result 1 and write the right settings report to the device. Without a test, a regression in that byte layout can go unnoticed.

The fixture already lets me queue a command for a device, wait on the command table, and read what the fake HID layer records in the devices ".written" file. Other facts in this class cover decoding, such as the DL140TH serial bytes, but none check the outgoing settings report for a DT185Type SET. I'll add a fact that queues SET for device 0024_T6 with JSON that sets SampleInterval 60, a date and time of 2026-12-13 09:30:00, and Low_alarm1 10 and High_alarm1 40. It waits until result reaches 1.

Then I check the written bytes exactly. Report id 3F is followed by 13 03, then year, month, day, hour, minute and second in hex, then 02 and the interval as 00 3C. The limits come next in tenths, so the high limit is 01 90 (400) and the low is 00 64 (100). I use Contains on the whole line rather than checking single bytes, so that the field order and the tenths scaling are both fixed. The bytes between the interval and the limits are probably defaults, and I still need to confirm them against the controller.